While drawing a profit/loss range, moving the mouse currently stretches the range sideways instead of setting the target. The mouse's vertical price position should decide how far the first target level sits from the entry, in whole price steps, while the range's width stays fixed.

Right now InitProfitLossPoint takes the mouse point, puts _secondPoint at the mouse's X on the entry's Y, and reloads the key points. The only effect is to change the drawing's horizontal extent. The user actually wants to drag vertically to place the target. The levels are already defined as the entry plus or minus a number of steps, per the price-of-a-level helper. So the natural control is the steps value of level 1, not a second geometric point.

My plan is to take the mouse Y and convert it to a price via ChartFunction.GetYValueByMouseY. I then take the absolute distance from BasePrice, divide by PriceStep, and round to whole steps. That result becomes the Scale of the config returned by GetLineConfig(1). Using the absolute value means dragging below or above the entry both give a positive count. A result of zero is ignored, so the level never collapses onto the entry. If level 1 has no config, the method just returns. I no longer touch _secondPoint, so the width stays as created. I'm not calling ReloadKeyPointsList here anymore; I still need to check whether changing Scale refreshes the key points and the rendering on its own. A test should check that the rounding is right, that prices on either side of the entry give the same steps, and that a near-entry mouse keeps the prior scale. It should also cover a division by a zero PriceStep, which still needs a look.